When the order-issue screen opens with a passed-in order state, it reads that state through the product-state enumeration, not the order (Htu) enumeration. It then compares against the product-state "estimate" member to pick between estimate and order. The state should be read and compared as an order state, so the search condition matches what the caller meant.

Right now the load path in FRM_DL21_001 takes FK01.gstrAddParam(5), which the comment says is 0=見積中, 1=注文中, 2=入荷済. It stores that in a variable typed FKDef.genmPrdState and checks it against genmPrdState.Mit. From that check it sets m_Joken.HtuState to genmHtuState.Mit or genmHtuState.Htu. The value ends up as an order state but goes through the product-state type on the way. Whether this is correct depends on the two enums sharing numeric values, which I'd rather not rely on. I'll type the variable as genmHtuState and compare it to genmHtuState.Mit, so the source, the comparison and the target all use one enum. Any value other than Mit still falls to Htu, including 2=入荷済. I'm keeping that behavior as it is.

Other files are moving references to FKDef and FK01 in the same way, so this is part of the same cleanup. While I'm in the file I'll also drop the stray parentheses on the JigyouCd assignment so it reads as a plain property set. A test should check that param value 0 gives HtuState Mit and that 1 or 2 give Htu.